Copies are grouped by their kind (subtype) instead of by their copy group (Instance_group). The group dictionary therefore lumps every copy of a kind together, and the per-kind lookup splits them only by difficulty. When one kind contains several distinct copies, each offered at several difficulties, the copies blur into one another: a "group" does not mean "one copy at its difficulties". Copy listings and difficulty pickers should treat each Instance_group as one copy with its own difficulties, and a kind should expose its set of such groups. The group-membership and difficulty lookups should agree with that meaning.

Right now the loading loop files each CopyData into s_groups under map.subtype, so CopyGroup hands out one list per copy kind. difficultys(subtype) takes that single list and rebuckets it by m_map.difficulty. IsMapInGroup only checks that group equals subtype and that the key exists, which is circular. GetCopyDiffs, the one place that really thinks in Instance_group terms, has to scan all of s_copies to gather its copies. The cause of the confusion is the choice of key. A kind can hold several copies, and keying by subtype collapses them, so a difficulty bucket can mix different copies.

I'll key s_groups by map.Instance_group. Then a group really is one copy at its difficulties, and CopyGroup's summary changes to say so. The other option the code suggests is to keep the subtype key and add a second dictionary for Instance_group. That means two indexes to keep in step. GetCopyDiffs already shows the Instance_group view is the one people want, so I'll switch the one index over.

difficultys(subtype) then has to walk every group and keep the entries whose m_map.subtype matches. It returns Instance_group mapped to those copies, which is no longer a difficulty map. It still returns null when the kind has no copy, which matches the old behaviour. To keep that, I create the dictionary lazily, only once a match turns up. If one Instance_group ever holds maps of mixed subtypes, only the matching ones land in that group's list. IsMapInGroup becomes a real check: look up the group and return true if any of its copies has the given subtype. For an unknown group it returns false. GetCopyDiffs can read s_groups directly, but it must copy the list before sorting by difficulty. Sorting in place would reorder the cached table-order list that CopyGroup exposes. A missing group still yields an empty list.

The meaning of the key in CopyGroup and the return of difficultys both change, so every caller needs a look. Code that iterated CopyGroup expecting kinds, or read difficultys keys as difficulty numbers, probably drives UI such as a copy selector and has to be adjusted. Those call sites are outside this file and still need checking.

Tests should cover several things. A kind with two Instance_groups, each at two difficulties, gives difficultys two keys, each holding that group's copies. An unknown subtype gives null. IsMapInGroup is true for a matching group and subtype, false for a wrong subtype, and false for an absent group. GetCopyDiffs returns copies in ascending difficulty and leaves the CopyGroup list in its original table order. An empty group gives an empty list.